In the first arena, combat AI cars go straight for rivals even when they hold no weapon. Ramming does no damage, so they chase without effect instead of picking up weapons on their loops. Unarmed cars should keep patrolling and collect a pickup. Only an armed car should hunt and ram, and a chase that goes nowhere should give up. The AI tests need to cover this. They should also confirm that a crown holder eventually gives the cup up, and that every arena's path graph actually connects its start point to its end point.

Right now `StatePatrol.excute` calls `findRival` before it looks at the car's weapon. An unarmed car with a living rival in range therefore switches to `attackOnRoad` at once. The weapon check only matters for choosing a pickup. I am reordering this so the rival search happens only when `hasWeapon()` is true. I am also giving `StateAttack` a time limit, so a harmless ram ends and the car goes back to patrol.

The existing test `CombatCarsPatrolThenHuntAndRamRivals` only watches the cars for 40 seconds and checks that patrol, on-road attack and attack all appear. It would pass under the old behaviour too. The test needs to assert three things:
- Level 1's cars start with `Weapons.WeaponType.None`.
- While no car is armed, the only state seen is `StatePatrol`. I watch for up to 20 seconds, stopping as soon as any car holds a weapon.
- After that, a further 40-second watch shows the hunting states.

A small helper that reads `getWeaponType()` keeps this readable.

For the crown test, the current assertions cover only how the other cars behave around the holder. Nothing shows that the holder itself ever reaches `StateKingCupDrop`. I want to watch just the holder for up to 60 seconds, stopping once `KingCup.INSTANCE.getOwner()` is null, and require that the drop state appeared.

The driver entry point should refuse crown mode on an arena with no crown points. Since the AI relies on each arena's path graph, I am adding a test that runs over all five scenes. It builds an `AStar` from `Scene.getSceneAStar` and `getSceneAStarEdge`, with the end at index 0 and the start at the last index. It then checks that the unreversed route ends at the start point. A disconnected graph would leave the route short of that point. The test calls `Engine.Reset()` first, so it does not depend on scene state left over from other tests.